When "synchronize with PC time" (ChbSynchronizePCTime) is ticked, the clock sync still reads the year from the TbSynchronizeYear text box. Only the time and date come from the PC. The device can therefore end up with a stale or mistyped year, and empty or non-numeric text aborts the sync partway. In PC mode the year should come from the PC clock too, on every device form.

In the PC branch of the sync, the time and date words come from DateTime.Now and are written to registers 48, 49 and 50. The year word for register 51 is still built from Convert.ToInt16(TbSynchronizeYear.Text). That call throws on non-numeric text after the earlier registers have already been written. The year is encoded as two BCD digits of the offset from 2000, so 2024 becomes 0x24. The fix is to take DateTime.Now.Year in that branch and keep the same BCD arithmetic and the same SetMaskValue unlock-then-write sequence. The surrounding comments need updating so they stop claiming the text box is used. The manual branch should probably stay tied to the text box, and I won't touch it.

The same expression is copied into many per-firmware forms, so each one needs the identical edit. Any remaining copies in the project still need checking. Reading DateTime.Now.Year twice could straddle a year boundary, but the risk is negligible. Years outside 2000–2099 still give invalid digits. A test should check that PC mode sends 0x24 for 2024 whatever the text box contains, including when it is empty.